TLS 1.3 session resumption does not work against standard servers. The client derives the resumption master secret and the per-ticket PSK with the wrong labels, so the PSK binder it sends is not what the server computes and resumption falls back or fails. Separately, this file still refers to constant and callback names that no longer match the constants class and the client type, so it is out of step with them. Resumed handshakes should interoperate, and the file should build against the current names.

Right now, once the handshake finishes, the code computes `currentParams.ResumptionMasterSecret` by expanding the master secret over the transcript hash with `TlsConstants.ResumptionLabel`, which holds "resumption". When a ticket is later used, `CalcPSKBinder` expands that secret with the ticket nonce under `ResumptionPskLabel`. The TLS 1.3 key schedule does this the other way round. The resumption master secret comes from the master secret under "res master". The PSK is then expanded from it with the nonce under "resumption". The label that goes with the nonce therefore belongs to the second step, not the first. Because of this mix-up the early secret is wrong, so the binder key built with `ResumptionBinderLabel` ("res binder") is wrong, and so is the binder itself. A conforming server will reject the binder.

The constants class already has `ResMasterLabel` and `ResumptionLabel` with the right strings. I'll use `ResMasterLabel` for the master-secret step and `ResumptionLabel` for the PSK step instead of adding new constants. `ResumptionPskLabel` probably has no counterpart in the constants class any more, so that reference goes away. `LabelPrefix` ("tls13 ") and `ResumptionBinderLabel` are the current names, and the existing references to them stay as they are. The fatal-error path calls `OnHandshakeFinished` on `SecureTcpClient`. Elsewhere that notification is now `OnSslHandshakeComplete`, so this call gets the same rename. I still need to check other callers of the old constant names.

A test should run a full handshake, then a resumed handshake using the issued ticket, and confirm the server accepts the PSK. Where possible, it should also check the resumption master secret, the PSK and the binder against known TLS 1.3 key-schedule vectors, so any future label swap is caught directly.